Several sea behaviours are broken. The GPS arrow does not turn with the boat's heading. A long line that is run out past its length does not drop its second end cleanly. Long-line payouts judge hot-spot proximity from the pin rather than along the line. Catches do not reduce zone stock. The sea tests should show that the arrow tracks the heading and that an overrun line drops automatically. The existing long-line haul test must stay stable once payouts respond to hot spots along the line.

In boat_controls, the GPS block copies the arrow's localEulerAngles into scale and sets scale.z to the boat's yaw. It never writes scale back, so the arrow never moves. The drop-line block auto-drops once the distance from longline_pin is strictly greater than the gear's flag_int. It then reads longline_pin again to fill line_remaining. toggle_drop_line clears longline_pin, so that second read probably fails on the very frame the line drops. I will read flag_int once, before the check, and write the angles back. In ZoneManager, payout will sample proximity at each stretch's midpoint instead of at the pin, and a catch will subtract its ceiled weight from stock.

In the sea tests, I extend the steering test. After the boat steers to starboard, I toggle the GPS and assert that the arrow's z angle is within 5 degrees of the boat's yaw, using DeltaAngle to handle wrap-around. The baited long-line haul test sets its line over the cod ground. Now that proximity is sampled along the line, a nearby hot spot could swing its payout, so I move every cod hot spot far off, to z = -5000, which keeps the expected catch deterministic.

The new test rigs a skiff and sets gear, then remembers longline_pin. It raises fuel capacity and breakdown distance so the boat can cover the line's 300 m without stalling. It runs at full throttle for at most 120 * 30 frames, or until drop_line closes. It asserts that the drop-line control is closed and that exactly one pin remains, whose child is the first end. This confirms the second end was dropped automatically, and the frame bound keeps a regression from hanging.